Mirroring a picture element sometimes does nothing. Once a photo's or image's bitmap has been drawn on, as the program draws its pictures, mirroring it leaves it unflipped, and undo does not bring back the original either. Adding a new page may also lose the unsaved edits of the page being left, and a reopened album should keep its case and DVD cover pages. I want tests that pin all three down: mirror works on drawn photos and images alike and undo restores them, page edits survive adding a page, and an opened album has both cover pages.

The present mirror test builds a 2×1 bitmap with SetPixel, wraps it in an ElmImage, mirrors it and checks the left pixel. It would pass, but it misses the real failure. A bitmap that has been drawn through Graphics may ignore RotateFlip done in place. Both ElmPhoto.Mirror and ElmImage.Mirror flip the shared Image object in place, so a drawn picture stays as it was. The fix on the element side flips a clone and assigns it back. For ElmImage that means both _image and _resampledImage, because the original and the cached image were the same object. The test has to build its picture the way the program does for this to show.

So I am replacing the SetPixel bitmap with a helper, RedThenBlue. It starts from TestEnv.Blank(2, 1, Color.Red) and paints the right half blue with Graphics.FillRectangle. I run the same steps for an ElmPhoto and an ElmImage in one loop: add the element, mirror on X, expect blue on the left, undo, expect red again. The two classes hold their picture under different Image properties, so a small LeftPixel helper reads pixel (0, 0) from whichever one it gets. The undo check matters more now. The element gets a new Image object instead of changing the old one, so undo must still bring back the red-left picture. Whether the undo command mirrors again or puts back a stored image is worth a look, but checking the pixel covers either way.

For page adds, the risk is that AddNewPage switches pages without storing the page being left. I add a named ElmText to the current page, run AddNewPage with -1, and reopen the album from storage with AlbumMaker.Open under the same name. The reopened model's selected page should still hold the element named "added". Reopening is the point, because the in-memory model would pass even if nothing were written. Which page Open selects, and whether AddNewPage already saves, still needs a look. The test assumes the selected page on reopen is the one that was edited.

Last, the open-album test only checks the name and page marks. The test album maker now stores COVER and DVD pages without a thumbnail, as the program does, and those pages may be dropped on load. So I assert that SelectedAlbum.CaseCoverPage and DVDCoverPage are both non-null after opening.